A player who signs in with Google is stuck on the additional profile screen, because Save stays disabled until a phone number is entered. A social account should be able to go on with no number. An empty number should not be stored as a bare country code.

At present OnCachedDataUpdated enables saveButton only when phoneNumberInputField is non-empty and validated, whatever the login type. SetPhoneNumber's own comment says an empty number is an error only when the login type is 0, so the button is stricter than the validation. I plan to make the button follow that rule: an emptied field is enough when PlayerPrefs' Constant.LoginType is not 0, and otherwise the field must be validated. SetPhoneNumber also stores the caption joined to the text even when the text is empty. That would save something like "+44" as the number, so an empty text should store an empty string. After the dropdown options are filled, the caption shows the full label, so I will call SetCountryCode there to restore the bare code. The sibling view that builds the number the same way needs the same two fixes.

In the Google login test, I will assert that Save is interactable as soon as the additional profile view opens with an empty field. The assertion that a short number like "12" keeps Save disabled should still hold.